At startup the main window loads the available years for the data browsing tab right away, even before the sync status check finishes. On a database that is not set up yet, that is premature. The years should appear only once the sync status check confirms setup.

The constructor currently starts DataSync.CheckSyncStatusCommand in a fire-and-forget call and then calls _childLifecycle.LoadAvailableYears() immediately. The years query therefore runs alongside the status check, possibly against a database that is not yet set up. The constructor already subscribes OnSyncCompleted to DataSyncViewModel.SyncCompleted. According to the intended comment, when setup is already done, the status check raises SyncCompleted, so OnSyncCompleted can fill in the years. That makes the direct call redundant and early, and the fix is to drop it and rely on that path instead of adding a separate setup guard.

I still need to confirm that OnSyncCompleted actually calls LoadAvailableYears and that CheckSyncStatus raises SyncCompleted for an already set-up DB. If it doesn't, the year list would stay empty on a normal launch. A test should pin down two things: startup on a set-up DB ends with the years populated, and startup on an unset DB does not query the years until a sync completes.